In the OSX shell data context, an ignore pattern that belongs to no workspace (it applies to every workspace) cannot be deleted, and editing it does not stick either. Removing it and saving leaves the row in the Ignore table. Global ignores need to be removable and editable like workspace-specific ones.

The context builds its SQL by hand. IgnoreToDeleteStatement matches rows with "WorkspaceID = @WorkspaceID", and the update statement matches the stored row with "WorkspaceID = @StoredWorkspaceID". An ignore that applies to every workspace probably has a null WorkspaceID. In SQLite, NULL = NULL is never true, so neither statement matches any row. The delete removes nothing and the update changes nothing, and there is no error. I replace = with IS in both WHERE clauses. IS is null-aware and behaves like = for non-null values, so scoped ignores keep working. The other option is to branch in C# and emit "IS NULL" when the ID is null, but that means two command texts per statement for no gain.

The test adds an Ignore with only a Pattern and saves it. It asserts that one row exists, then removes the ignore, saves, and asserts that the Ignore table is empty. This pins down the null-workspace delete path. The update path gets the same fix, but a separate test for it would still be worth adding.